The User business object no longer lines up with the current shared audit library. Its auditable field declarations use a special-format value that the library probably no longer offers, so they break the build or fall out of step with the rest of the User class, which is being updated the same way. Callers such as the e-mail code also need a simple way to load a user's custom attributes, optionally with their values, without reaching into the collection and handling a missing one. User auditing and notifications should keep working as before.

Right now the office phone, admin flag and active flag fields are marked as auditable with `AuditableFieldAttribute.SpecialFormat.Default`. The other part of the User class is moving its email, name, comment and location fields to `SpecialFormat.None`, so `Default` is probably gone or renamed in the shared audit metadata. Leaving these three fields alone would make the two halves of the partial class disagree and probably break compilation. I switch them to `None` and keep their field ids (0x5, 0x9, 0xa) so the audit history stays keyed the same way. I also import `VelneNix.Shared.BusinessLayer.Audit.Metadata`, which probably lets the short `AuditableField` attribute name resolve in this file. The fully qualified enum paths can stay as they are.

The loading region has no single entry point for a user's attribute collection, so I add a public `LoadAttributes(bool loadValues = false)` next to the other loaders. It calls `Attributes?.Load(loadValues)`, so a user whose `Attributes` is null is skipped quietly instead of throwing. A plain delegating method is better than having each caller repeat the null check and call `Load` itself, and by default values are not loaded unless the caller asks.

Other files need the same alignment, for example the entity-type references and the dropdown data type in the e-mail builders. Those still need a look to confirm they compile against the updated library. Tests should check that `LoadAttributes` does not throw when `Attributes` is null, that it passes `loadValues` through unchanged, and that auditing a change to phone, admin or active still records entries under the same field ids.